The reinforce/mercenary frame still uses two identifiers that no longer match the shared UI ID tables. It subscribes its OK handler through `GUIFrameEventID.eReinforceConfirm` and opens the team-change screen through `EUIFrame.eUiChangeTeam`. The rest of the frames use `GUIFrameEventID` and `GUIFrameID` names, and this file is out of step with them. The frame should again register and unregister its confirm handler, and reach the embattle change-form screen, through the current shared names. The reinforce OK button and the "change team" path should keep working.

Right now `OnActive` attaches `OnReinforceSelected`, `OnSelectReinforceOK` and `OnReinforceCancel` to `GUIEventMgr.funcs`, and `OnDeactive` detaches the same three. The OK handler is keyed on `eReinforceConfirm`. The method that sets `form2reinforce = false` and `army_or_form = 2` looks up an `EmbattleChangeFormFrame` and forwards to it, and it does both through a separate `EUIFrame.eUiChangeTeam` enum. The neighbouring frames are being moved onto the names the shared tables use now, such as `eFormBack`, `eActStageInfo`, `eRoleListForBattle` and `eBattle2SelectedMap`. This file has to follow them, or it stops lining up with those tables.

The fix is to switch the OK event to `GUIFrameEventID.eReinforceOk` and the frame lookup to `GUIFrameID.eEmbattleChangeFormFrame`. I could try to keep the old names alive as aliases, but the other frames are dropping their old names rather than aliasing them, so I stay with the shared tables. Two rules matter. First, the add in `OnActive` and the remove in `OnDeactive` must use the same ID, or the handler stays attached after deactivation and a second activation fires it twice. Second, `GetFrame` and `ForwardFrame` must use the same frame ID. Otherwise `OnlyHasEmptyRemind` gets set on one frame instance while a different screen opens.

Still to check: that `eReinforceOk` is the event the reinforce OK button actually raises, and that `eEmbattleChangeFormFrame` maps to an `EmbattleChangeFormFrame`. If it does not, the `as` cast returns null and the remind flag is silently skipped. A test should confirm that pressing OK calls `OnSelectReinforceOK` exactly once across repeated activations. It should also confirm that the team-change path opens the embattle frame with `OnlyHasEmptyRemind` set.